On Android, pressing A on a pad while a menu button is selected can activate that button twice in one frame. In the main menu, moving to Settings and pressing A should open the Settings panel with a single click, not a double activation that lands somewhere else.

The pad controller's update has several submit blocks that invoke the selected selectable when A goes down. Each frame it clears LastInvokedSelectable, so those blocks do not invoke the same selectable twice in that frame. After them there is an Android-only block that checks UIIsActive, the platform and GetButtonDown(PAD_BUTTON.A), then calls onClick on the current selected Button. It never looks at LastInvokedSelectable. So a press that an earlier block has already used gets reused here, and the button fires twice. A toggle-like button such as Settings would probably open its panel and then close it.

The lightest fix reuses the guard that already exists. The Android block should run only when LastInvokedSelectable is null. When it does invoke a button, it should record that button there, the same way the other blocks do. I will also note this in the comment on the reset. The test sets the platform to Android, drives pad 1 to the Settings button and presses A. It then asserts that CurrentPanel is SettingsPanel, which pins down exactly one click.